The property editor tests carry their own recursive walk of the control tree to locate a value editor by its title. That duplicates control-traversal logic the project already has elsewhere. The tests should use the shared helper, so there is a single traversal to maintain.

Today PropertyEditorTests has a private Find method. It iterates parent.Controls, returns the first ValueEditorContainer whose Title matches, and otherwise recurses into each child. It returns null when nothing matches, so Control<T> then fails with a NullReferenceException, which is not a helpful message. The project already has Panes.All<T>, which probably yields every descendant of a given type. I'd rather filter its results with First(e => e.Title == title) than keep a second hand-written recursion.

Two behaviours need checking. First, the traversal order of Panes.All should probably match Find's depth-first, children-in-order walk, so that duplicate titles still resolve to the same editor. Second, a missing title will now throw InvalidOperationException from First instead of a null dereference, which is arguably clearer. I should also confirm that Panes.All is reachable from the test assembly and never yields parent itself in a way that changes results. The existing tests that use Control<T> should keep passing unchanged. No other code needs to change.